The PPU register code tests and flips its bits with bare hex masks and repeated byte casts. Examples are the vertical-blank bit of the status register, the ignore-writes bit, and the first/second-write toggle shared by the scroll and address ports. Reading it means decoding each number by hand, and a wrong mask would be easy to miss. The bit handling should say by name which bit it touches, the way the flag enums already describe them. Emulation behaviour must stay exactly the same: register reads and writes, the vblank clear on a status read, and the write toggle.

Right now the status register and the PPU state are enums, but every use casts them to byte and masks with a literal, and the writes cast back. IgnoreWrites tests `0x08`. The vertical-blank getter and setter use `0x80`, and so does the vblank clear done when status is read. The scroll and address ports test and flip `0x01` in `_CurrentState` to track whether the next write is the first or the second. The casts hide what each bit means. The scroll and address checks compare the masked value with `1`, while the others compare it with the mask itself, so the same idea is written two ways.

C# lets me apply `&`, `|` and `^` directly to values of the same enum type, and the compound forms `|=` and `^=` work too. So I can drop the casts and write the masks as enum members: `PPUStatusRegister.IgnoreWrites`, `PPUStatusRegister.VerticalBlank` and `PpuState.SecondWrite`. Before relying on them I need to check that those members exist with the values `0x08`, `0x80` and `0x01`. If any is missing or carries a different value, I must add or fix it, or behaviour changes silently. I could use `HasFlag` instead, but it reads no better than the explicit `(x & Flag) == Flag` form. I also want the tests to look alike across the file, so I stick with the bitwise comparison everywhere.

I keep the logic itself as it is. Clearing vertical blank still tests the bit first and then XORs it. As the existing comment says, XOR only clears because of that test, so the guard has to stay, and I keep the comment. The status read still copies `_RegisterStatus` into `status` before clearing the bit, and probably returns that earlier value. The scroll port still stores the vertical value only when it is below the cutoff the comment gives as 0xF0. The toggle still flips either way. The address port still builds the high byte from `(value & 0x3F) << 8` on the first write. It ORs in the low byte and publishes `_CurrentVRamAddress` only on the second.

One edge case is that the old code tested `SecondWrite` by comparing against `1`. That matches comparing against the flag only while the flag's value is 1, which is one more reason to confirm the member's value. Another is that dropping the byte casts only preserves behaviour if the enums' underlying type keeps the arithmetic within a byte. Since these are single-bit operations on existing values, that should hold.

The cartridge loader gets the same cleanup. Its flag OR and trainer check move from `0x20` and `4` to `RomFlags.IsRomPal` and `RomFlags.TrainerOption`, and the redundant int cast on the signature and byte casts on the flags and mapper number go away. I should make sure those `RomFlags` members exist with the values the comments describe. I should also leave the signature arithmetic and the mapper nibble combination untouched in meaning.

Tests should fix the observable behaviour, not the form. Setting and clearing vertical blank should round-trip, and clearing when the bit is already clear must not set it. A status read should report vblank as it was and leave it cleared afterwards. Two scroll writes should land in the horizontal then the vertical register, and a vertical value of 0xF0 or above should be dropped while the toggle still flips. Address writes of 0x7F then 0x10 should give 0x3F10. IgnoreWrites should reflect bit `0x08` of the status register.